Turning the hub off currently reports every registered peripheral as disconnected, one "left" event per address, even though none of them actually dropped out. Turning off should only clear registration so addresses open again for the next TurnOn, without firing spurious peripheral-left notifications.

In the hub's turn-off path, after the early-return guard, the code walks sharedRegistry and calls DisconnectedPeripheral for each key/value pair. Only then does it clear the registry and set AddressAvailable.Flags.AddressesAvailable to true. So anyone subscribed to departures sees every peripheral "leave" simply because the hub stopped. That conflates a peripheral going silent with the hub shutting down. The simpler outcome is to keep the clear and the address-available flag and drop the disconnect loop. Registration still resets for the next TurnOn. I'm not adding a separate "hub stopped" event.

The existing hub test pins that TurnOff releases address 3 into `left`, leaving it as 1, 2 and 3. That expectation no longer holds, so I'll drop those final asserts and rename the test to cover only allocation above the highest address and reclaiming silent ones. The reclaim path, where address 2 stays silent and ends up in `left`, must still behave as before. Consumers elsewhere that relied on turn-off disconnects probably need a look.